The pick-up cursor logic tests a usable-flag bit using the bare literal 33554432u in three places. That bit marks objects meant to be picked up by a German being carried. A reader cannot tell what the number means, and if the value ever changes, every copy has to be found and edited by hand. The cursor checks should refer to this flag by a meaningful name from a shared definition. Cursor behaviour must stay exactly the same.

CCursorCogerSimple checks GetFlagsUsable().IsSet(33554432u) in three places. The first is the sensitivity test, where a set bit makes bEsSensible true. The second is the cursor choice when the selected ally carries a German: if the bicho under the cursor has the bit and the transported German EstaMuerto(), the cursor becomes DESCOGER. The third is the order-building path, which sets FL_BICHO_SENSIBLE_DEBAJO and puts the bicho into pOrden.u.pBicho. The comment there says the item gets the V_TIRA_MUERTO order whether the German is alive or dead. All three tests refer to one concept, "this item is taken by the transported German," but the code gives no hint of that.

I'm giving the value a single home as a constant, DEFtipos.FL_CCOGIBLE_ESTO_LO_COGE_EL_ALEMAN_TRASPORTADO = 33554432u, in a small static class for usable-object type flags. Other files are getting the same treatment: TUser.TUSER_ALLOW_CUT, TCursor constants and TFlags names. I considered a local const inside the cursor class. The flag describes the object type rather than the cursor, though, and other code may test the same bit, so a shared holder is the better fit. I'm keeping the constant as a uint so IsSet resolves to the same overload and nothing is converted.

The value has to match the literal exactly. The conditions around each check stay as they are: the null check on pBichoBajoCursor, the EstaMuerto() guard on the DESCOGER branch and its absence in the order path, and the deep-water fallback. A quick search for other raw 33554432u uses is worthwhile; any found should probably switch to the constant too. A test should put a flagged object under the cursor while carrying a German, alive and then dead. It should confirm DESCOGER appears only when the German is dead, and that FL_BICHO_SENSIBLE_DEBAJO is set in both cases.